Across the data access layer, the calls that fetch per-procedure query timeout, cache expiry and max-row settings from RENNONOR.DataLayer use a different key type in each module. The delivery-order-line silo uses DataLayer.ProcLookups. Other modules use DB.Sproc, Tables, CachedLookupDataType, ProcRequestType, ProcIndex, and in one place a bare CType(12, Tables). This makes it hard to tell which setting a call actually reads. I want every silo to identify its stored procedure through one shared, named key, so that settings map clearly to procedures.

In this delivery-order-line silo, the read path sets three cache entry properties: QueryTimeout, CacheExpiryMins and MaxRows. Each comes from RENNONOR.DataLayer, keyed by DataLayer.ProcLookups.usp_GetDeliveryOrderLine. The save and delete paths set CommandTimeout from usp_SaveDeliveryOrderLine and usp_DeleteDeliveryOrderLine in the same ProcLookups type. The comment already says each procedure should have its own settings. The trouble is that ProcLookups is local to this area. Sibling modules key the same lookups with their own enums, and some keys are categories rather than procedures: ProcRequestType.Query covers every read, and CType(12, Tables) is a magic number. Because each module defines its own enum, the same underlying integer can point at different rows depending on who calls.

I'm moving every caller to Constants.Enums.DBProcData, which has one member per stored procedure. Here the names carry over directly, because usp_GetDeliveryOrderLine, usp_SaveDeliveryOrderLine and usp_DeleteDeliveryOrderLine already follow the procedure naming. Keeping ProcLookups and mapping it onto the shared type would leave two sources of truth, so I'm not doing that. Nothing else in the method changes. The CacheItemID tick stamp, the connection and the CommandText from pResult.ProcName all stay as they are.

Before I do this, a few things need checking. DBProcData must contain all three members. The GetQueryTimeout, GetCacheExpiryMins and GetMaxRows overloads, or their parameter type, must accept the shared enum. The backing configuration has to be keyed the same way, or the underlying integer values need to be preserved. If the values shift, a procedure may silently pick up another procedure's timeout. Once ProcLookups has no remaining references it can probably go. A test should confirm that each of the three procedures resolves to its own configured timeout, expiry and row limit, and that save and delete no longer fall back to default values.